CloneUtil misbehaves on object graphs whose types override Equals or GetHashCode. Clone can merge distinct objects that merely compare equal into one shared clone, and IsEqual can throw a duplicate-key error or skip comparisons entirely. IsEqual also reports two graphs as equal when A reuses one object in several places but B holds different objects there, because repeat visits on the A side are never compared. Tracking of visited objects should follow object identity. Every pairing of A and B objects should really be compared, and cyclic graphs must still terminate.

Clone, CloneArray and the public IsEqual each start a walk with a plain new Hashtable. That table uses each key's own Equals and GetHashCode. So the visited map depends on how user types define equality. If two distinct source objects compare equal, Clone probably finds the first one's clone in the table and reuses it for the second, which aliases what should be separate copies. In IsEqual the recursive helper calls objectGraph.Add(a, b) without checking first, so an A object that is equal to one already visited, or the same A object reached again, throws a duplicate-key exception.

The IsEqual field loop has a second flaw. A reference field is recursed into only when its A value is not yet a key in objectGraph. That stops cycles, but it never looks at the B side. If A stores one object in two fields while B stores two different objects there, the second B object is never compared, and the result can be a wrong true.

I want the tables to compare keys by identity. I'll add a small private ReferenceComparer implementing IEqualityComparer with object.ReferenceEquals and RuntimeHelpers.GetHashCode, and pass it to all three tables. That fixes Clone and CloneArray without touching their traversal. For IsEqual, a one-to-one map from A to B is the wrong shape, because a single A object can legitimately meet several B partners. So each A key will map to an inner identity-keyed table of the B objects it has been paired with. When a pair is met again, I return true. That assumption is what ends cycles, and any real difference still surfaces on the first visit of that pair. When the B partner is new, I record it and compare normally. With that in place, the field loop can drop its special-case condition and call IsEqual on every field. The pair check now guards recursion.

Edge cases: the helper's early exits probably handle nulls, value types and strings before the objectGraph step, given the comment about reaching a complex type. That matters because Hashtable rejects null keys, and boxed values from field.GetValue would never match by reference. I should confirm that ordering in the full method. The array branch of IsEqual probably recurses through the same helper, so it should get the pair logic too. I still need to check that it does not use the old table in its own way.

Tests should pin down these cases. Cloning a graph with two distinct objects whose type overrides Equals to always return true must give two distinct clones. IsEqual on such graphs must not throw. IsEqual must return false when A shares one instance across two fields but B holds two differing instances. Cyclic graphs must terminate, with the correct answer in both the equal and the unequal case.